Several source files in ArbPrecNet hold XML doc comments that are attached to nothing. Some are stacked one after another with no member below them, and some sit above a declaration they do not describe. They repeat notes about calling conventions, argument order and ignored int returns. This clutters the files and misleads readers and doc tools, so these stray comments should go, with no change in behaviour.

At the end of the Mpfr wrapper class, after the acoth wrapper, eight /// summary blocks are stacked one after another just before the closing brace, with no member following any of them. They mention asec, asinh, acosh, acsch, asech and acoth: result pointer first, Cdecl matching, and int status dropped. Because no declaration follows, the compiler has nothing to attach them to, and IntelliSense will never show them. The other interop files have the same problem. Some blocks float among blank lines. Others sit right above an unrelated DllImport, for example the BernoulliPoly note above BarnesG, or the Hyp2f1r note above BetaLower, where they would be read as documentation for the wrong function.

I will delete the orphaned and misplaced blocks rather than try to re-home them. The wrappers and extern declarations they would belong to are not under these comments, and guessing where they belong risks documenting the wrong entry point. Summaries that do sit over the right declaration stay, such as the BetaLower/Ibeta note and the r-suffixed hypergeometric note. Only comments change, so no signature, calling convention or behaviour moves. The thing to confirm is that the build gives the same output, and no test needs to pin down new behaviour.